In the versus "create friend" screen, when the domination data arrives, the row always jumps back to the first mini-game in the library. This happens even if the player had already picked a different game. The row should stay on the player's chosen game, so their selection is not silently discarded.

InitDomination stores the domination list and then always calls ChangeCurrentGame with the Id of the first entry in MiniGameLibrary's MiniGameInfosList. ChangeCurrentGame can be called before InitDomination. The existing comment says a game change then shows the empty state, because _dominations is still null. Any game the player picks in that window is lost, since nothing remembers it, and InitDomination overwrites the row with the first game. I'll keep a nullable int field that ChangeCurrentGame sets every time it runs. InitDomination will use that field if it holds a value and fall back to First() only when it is null. Recording the game inside ChangeCurrentGame covers every caller and keeps the default-game logic in one place.

The fallback still throws when the library list is empty, and the comment should keep saying so. It is probably worth checking whether this component is reused for another friend, because the remembered game would carry over. A test should call ChangeCurrentGame with a non-first game before InitDomination and confirm that the row shows that game's domination afterwards. A second test should confirm the first game is used when nothing was chosen.